When the score server cannot be reached, the high-score list is never filled. Ending a round or opening the high-score view then throws a NullReferenceException in the menu logic. Without a list, a finished round should still end normally and the high-score view should open and close with its rows untouched. No score should count as a new high score.

Right now HighScoreLogic loops over highScore.Count, and CheckForNewHighScore does the same whenever _Value is greater than 0. Both dereference highScore with no check. That list comes only from a good download. If the download fails, highScore is probably still null, so both methods throw. The kit in the other file now reports a failed score list as false with null, and I think the list simply never gets set in that case. A guard on the menu side is the direct fix. Building an empty placeholder list instead would change what the rows show, and it would blur the difference between "not loaded yet" and "loaded but empty", where "-1" already means an empty slot.

In HighScoreLogic I put the null check in the loop condition, so the rows keep whatever text they have. In CheckForNewHighScore I add it next to _Value > 0. gameHighScore is still reset to 0 first, and the method returns false. I update both doc comments to say this. The test should run a won round with no server, open the high-score view and go back, and assert that the game-over screen appears and that no NullReferenceException shows up in the output.